The trade and social tests label themselves by job number: the class summary says "Program-map jobs 11-18 and 20", and each test's comment starts with "Job 11:", "Job 16:" and so on. Those numbers point into a planning map that a reader of the tests cannot see, so they explain nothing and go stale as soon as that map changes. I want the summary and the per-test comments to describe the behaviour itself, the models, windows and message ids involved, and not refer to any outside numbering. The tests themselves should not change.

Today the class summary opens with "Program-map jobs 11-18 and 20 (trade and social)". Every test has a one-line comment that starts with a job tag and then describes the behaviour. Examples are "Job 11: the warehouse list, an item put in (112101) and one taken out (112103)" and "Job 20: a friend proposal (739105) waits in the apply list until the relation is added (739106)". The descriptive part of each comment already carries the useful information: which server message ids are round-tripped and which model is checked.

The job numbers are bookkeeping from a planning document, not from the code. A reader of the file cannot resolve "Job 13" to anything, and if the plan is renumbered or retired the labels become misleading. The fix is to drop the prefix and let the behavioural description stand alone. In the summary, "Program-map jobs 11-18 and 20" becomes simply "Trade and social jobs", which keeps the grouping and drops the numbering. The rest of the summary stays as it is: how BattleMgr.F_InitScenceMgr creates the owners, the write()/read() round-trip, and the hand-off to MessagePool.F_SendHandler.

One alternative the code itself suggests is to keep the numbers and explain them somewhere, such as in the summary. That still ties the tests to an external list and adds nothing a test name and message id don't already say. Another alternative is to move the descriptions into the [Fact] display names. That would change test identities in runners for no real gain. So I am doing a plain textual edit. Each comment keeps its wording after the colon, with the first word capitalised where it now starts the sentence, as in "A strengthen result", "List (124101)" and "Deleting mails".

There are a few edge cases. Several tests share a job number: two under 11, two under 16. Once the prefix goes, those pairs no longer look grouped. That is fine, because each comment names its own messages and model, so nothing is lost. Jobs 14 and 19 never appear in this file, and the old "11-18 and 20" range hid that gap. The new wording makes no claim about a range, so the gap stops being an issue. I also need to make sure I don't leave a half-edited comment such as "Job 12 —" or an orphaned colon.

Other test files in the project probably use the same job-number convention, and they likely change along with this one for consistency. I should grep the test project for "Job " and "Program-map" so the convention disappears everywhere and does not linger in sibling files. Support, brought in through the static using, may also carry such comments, and that still needs a look.

No test behaviour changes. All of this is comment text, so the Fact methods, their names and their assertions stay identical. What needs pinning down is only that the build still compiles and the suite still passes unchanged: WarehousePutAndTakeFromServerFollowInStoreModel, MagnaBagListAndClaimFollowInMagnaBagModel, the mail, chat, team and friend tests, and the rest. A quick search afterwards for "Job 1" and "Job 2" in the tests confirms nothing was missed.